When up-sequencing, down-sequencing or asking for the maximum sequence of an article category whose id does not exist, the business layer can act on whatever category was loaded earlier. It can reorder that category or report its maximum. An unknown id should stop the operation, leave the order untouched and report the error.

Right now `UpSeqArticleCategory`, `DownSeqArticleCategory`, `ReturnMaxSeqArticleCategoryById` and the details-list builder all load their category through the public `SetArticleCategoryById`. That method probably handles a failed lookup itself and records the error, rather than letting it reach the caller. So for an unknown id, `_articleCategory` still holds the category loaded before. The caller's own try block never sees the failure and goes on working with the stale category.

I will have these methods assign `_articleCategory` directly from `_articleCategoriesRepository.GetArticleCategoryByIdCategory`. Then a missing category, whether it throws or comes back null and fails on the next member access, lands in the existing catch of the sequencing and maximum methods. I am not changing `SetArticleCategoryById` itself, because callers outside these methods probably rely on its current behaviour.

The test should load alfa and then down-sequence `beta + 100`, and check that the order string is unchanged. It should then load beta, up-sequence `beta + 100`, and check three things: the order is unchanged, `ReturnMaxSeqArticleCategoryById(beta + 100)` returns 0, and `InformationException` starts with dictionary message 3.